The general registration facades are still known by the names FachadaCadastroevtaLix and FachadaConsultaCadastroevtaLix. These names are unclear and do not describe what the classes do. Every caller should refer to these facades by a neutral, descriptive name instead. That covers the Beneficiario mapper, which creates, edits and reads addresses through them, and the registration controllers for cost centers, accounts, fixed assets, print settings and result structures. The behavior must not change: addresses are still created, edited and loaded the same way, and each controller returns the same results.

Right now the Beneficiario mapper creates a FachadaCadastroevtaLix in both Criar and Editar. Criar uses it to create the address first and returns early if that fails. Editar first loads the existing address through a FachadaConsultaCadastroevtaLix when objeto.Endereco.Codigo is greater than zero, then edits it. PreencherDominioProblema also builds a FachadaConsultaCadastroevtaLix to fill in related data. The facades themselves work fine. The only problem is the name, which is unclear and appears in many places across the persistence layer and the controllers.

I am renaming the two classes to FachadaCadastroGeral and FachadaConsultaCadastroGeral and updating every call site at once. I considered keeping the old classes as thin aliases or subclasses, which would make the switch gradual. I decided against it because it would keep the unclear name alive and leave two names for the same thing. A plain rename with no change to method signatures (CriarEndereco, EditarEndereco, ObterEndereco, ObterCentroCusto and so on) keeps behavior the same. The Editar branch logic and the early return on !saida.Status stay exactly as they are.

The facade class definitions, and any other mappers or controllers that use them, probably need the same update. I still need to search the whole solution, including string-based references or configuration, so no old name is left. A build is the main check. Beyond that, a test should confirm that saving a Beneficiario with a new address and editing one with an existing address (Codigo > 0) still go through the renamed facade, and that loading a beneficiary still fills in its address and related data.